When a mission loads, the wolves and deer should each stand on their own spawn point. Today the last animal placed in a group often lands on a random point, and that point may already be taken, so two animals end up stacked while one point stays empty. Every animal should get a distinct point on every load.

getRandomNumber loops while eDestination.Count != max. Each pass draws an index with Random.Range(min, max), and when the index is not yet used it breaks, probably after recording it in eDestination. After the loop, the code decides between the drawn num and a fresh random index by checking whether eDestination.Count != max. That check cannot tell two cases apart. In one, every index was already used before the call. In the other, this call just used up the last free index, so Count now equals max. In the second case the correctly drawn index is thrown away, and a random index, possibly a duplicate, is returned. getRandomNumberF has the same flaw with fDestination.

I would rather record whether a draw happened than infer it from the list size after the fact. If num starts at min-1, it can only reach min or above when the loop has drawn, because Random.Range's int result never goes below min. So returning num when num >= min and drawing at random otherwise keeps the old fallback for an exhausted list. It also stops discarding the final valid pick. Both methods need the same fix. The test should load the mission many times and check that each animal's set of positions equals its set of points, not just that each one sits on some point. A lucky draw could pass a single load.